In the DIM service names list, the first entry cannot be selected by going to it: selecting entry one leaves the previous selection in place. There is a second bug. When the UI is bound to the list, deleting the selected entry can remove a different service name from the project than the one taken off the list. The first entry should be selectable like any other, and deleting should always remove the same entry from both the list and the saved project.

In goToItem, the index from getIndexof is checked with `_currentIndex > 0`. So index 0, the first entry, is handled the same as the -1 for "not found", and AusgewählterEintrag is never set to it. The fix is `>= 0`. That still leaves the selection alone for an unknown entry, and _currentIndex still ends up -1 then. The ELM card model's goToItem has the same check and needs the same fix so the two models stay consistent.

removeCurrentEintrag has an ordering problem. It calls AlleEinträge.Remove(AusgewählterEintrag) and only then passes AusgewählterEintrag to _projectmanager.removeDIMServicenamen. The collection is probably observable and bound to a selector. Its CollectionChanged can move the selection to a neighbouring entry, and then the project manager deletes the wrong service name. I'll capture the entry in a local before removing it, and pass that local to the project manager. I'll do this in both branches: the normal one that renumbers the following entries, and the last-entry one that adds a default entry afterwards. Reordering so the project removal comes first would also work. Keeping a local is more robust, though, because the list removal is what triggers the side effects.

The test should build a project with a few names and check that goToItem on the first entry selects it. It should then add a CollectionChanged handler that changes AusgewählterEintrag, to mimic a binding. After removeCurrentEintrag, the removed entry must be gone from the list. The indices reloaded from the project must match the list exactly.